The data class constructors in the LorveTra namespace build their type GUID with a partly qualified `System.Guid`. If anything named `System` is visible inside that namespace, that name no longer points at the framework type. The compile then breaks or picks the wrong type. These constructors should resolve to the framework Guid however the surrounding namespaces are named.

In `Printer`, both the parameterless constructor and the one that takes `DataClassRowData` assign `_dataClassTypeGuid` by calling `new System.Guid(...)` with a literal string. C# looks up `System` starting from the innermost scope. A nested namespace or type called `System` reachable from `LorveTra` would capture that lookup instead of the root framework namespace. Other parts of these classes already use `global::System.String`, `global::System.Int32` and similar, so the Guid construction is the odd one out. I'm making it `global::System.Guid` in both constructors. A `using` alias is also possible, but it is still open to the same shadowing and adds a name, so I'm not using it.

The GUID literals and the `base(data)` call stay exactly as they are. Only name resolution changes. The sibling data classes (`Battery`, `Identity`, `Processor`, `USBDevice`, `ContractRates` and others) need the same edit to stay consistent. A useful test declares a conflicting `System` inside the namespace and confirms that the classes still compile and each one reports its expected type GUID.